The generated wrapper around the apupd192 procedure always builds its lazily created apupd192 instance with the parameterless constructor, even when the wrapper has its own execution context. The inner call therefore does not run under the caller's context. We want the inner procedure to share the wrapper's context when one exists, and to work as it does now when there is none.

Today, execute, executeUdp and executeSubmit each check whether apupd192_externalReference is null. If it is, they create the instance with new apupd192() and then forward the TipoDorraVia and ErrorCode arguments, and ErrorDsc except in executeUdp. Because no context is passed, the inner procedure probably sets up its own fresh context. It then does not share connections, transaction scope or session state with the caller that holds context. That is the cause of the problem.

My plan is to pass context into the apupd192 constructor whenever context is non-null, and to keep the parameterless constructor when it is null, so callers without a context keep working. The same ternary goes in all three places so the entry points behave alike. An alternative is to always pass context, but that depends on how the constructor treats null, which I have not checked, so the explicit fallback is safer. Other wrappers in the project probably need the same fix, and I still need to check them. A test should confirm that a wrapper created with a context hands that same context to apupd192, and that a wrapper without a context still executes.